The dirty-tracking list that collections like AttachmentCollection build on declares its type parameter as T0. That name reads like a leftover placeholder. It shows up throughout the class's members and in IntelliSense and signatures, which makes the generic harder to read next to the clearer names now used elsewhere. The parameter should be renamed to the conventional T, consistently across the class. Behaviour must not change: the same methods, the same dirty-flag semantics, and no change for derived collections.

CheckedList<T0> wraps a List<T0>. Add always sets IsDirty, even for duplicates. Remove sets IsDirty only when an item was actually removed. RemoveAt reads the item first, so an out-of-range index throws before anything changes, then removes it and marks the list dirty. The class also exposes an indexer, GetEnumerator and a protected Items list. The problem is purely the type parameter name. T0 carries no meaning and appears in every signature, while the neighbouring cleanup is already renaming opaque names such as p0, flag, array and a/b to descriptive ones.

I'm renaming T0 to T in the class declaration, the IEnumerable<T> base, the backing field, the Items property, the constructor, Add, Remove, RemoveAt, the indexer and GetEnumerator. I'm choosing plain T rather than a more descriptive name like TItem because the class is a general list and T matches List<T>. The static GetFirst helper takes a closed CheckedList<spzgh>, so it is unaffected. Renaming a generic parameter does not change the type's identity or its arity, so subclasses such as AttachmentCollection, which close the generic with a concrete type, should compile unchanged. I'll still rebuild to confirm that no derived class overrides Add, Remove or RemoveAt in a way that depends on the old name.

No logic changes, so the existing tests should keep passing. It's still worth pinning down that Add marks dirty on a duplicate, that Remove of a missing item leaves IsDirty false, and that RemoveAt with a bad index throws without changing the count or the flag.